In the warehouse location tree-building code, the local collection that holds partner locations has a singular name, while its sibling collections for virtual and physical locations use plural names. Rename it so the naming is consistent and readers can tell it holds many locations.

The method sorts each incoming location by its LocationType into one of three local lists. Two of them, virtualLocations and physicalLocations, are plural. The third, partnerLocation, is singular even though it is a List<LocationEntity> that collects every partner location. The loop that later feeds the tree builder reads "foreach partnerLocationEntity in partnerLocation", which looks as though it iterates over a single entity. That naming slip is the only problem here. Behaviour is fine.

I'll rename the local to partnerLocations to match its siblings. The name has three uses: the declaration, the Add inside the Partner case, and the foreach that passes each entry through FillChildren to WithPartnerLocation. Because it is a local, nothing outside this method depends on it. I'll keep the loop variable partnerLocationEntity as it is, since it already reads well against the plural collection. No behaviour changes, so no new test is needed. The existing tree-building tests should still pass once it compiles.